When a daily-visit statistics search covers a period that reaches into a year with no visit tables (for example, Dec 2009 to Mar 2010), the screen quietly shows a table of zeros. The database error should be shown to the user instead, so they are not misled by empty figures.

In the search class that fills m_PersonDayJsInfoList, the call to YSRConnect.YSRExecuteFill sits inside a bare catch that swallows everything, and the outer handler only writes e.Message to the console. So when the query touches a missing table such as jso2009, the list stays empty, the code carries on as if the search succeeded, and the grid fills with zeros. StatQueryCom presumably already reports exceptions that reach it, so the smallest fix is to rethrow in both places rather than build a second error path here. Rethrowing inside the inner catch also skips the later Count check, which is what we want. I'll keep the console write and add a short comment explaining why the exception is passed on.

For the test, the base StatFamilyTests has to expose m_Shown as protected instead of private. Then a test runs MakeQuery with PsDayJsManual for 2009-12-01 to 2010-03-31 and asserts that one shown message mentions jso2009. It then clears m_Shown so the captured error does not carry over.